Every form test class repeats the same opening ritual: reset the test database, build the form through the start routine with the given arguments, cast it, and show it. Each class also carries its own copy of the reflection plumbing for raising control and grid events. The tests should share one way to open a form and one way to raise events, so the fixtures stay consistent and new tests are short to write.

Right now frmTransferTests.Open calls TestDb.Fresh, passes "frmTransfer" plus the arguments to modStart.PrepareForm, casts the result to frmTransfer, calls Show and returns it. frmExchange, frmLicenseExchange, frmChangeOrderDay, frmStayingOver, frmStayingOverList and frmCovidNatlSupport each do the same thing with small differences. The CovidNatlSupport copy uses frm?.Show, because the start routine can apparently return Nothing. I'll put one generic Open(Of T As Form) on TestDb and keep the null-conditional Show, so that case still works for everyone. Each class's Open except frmStayingOverList's then shrinks to a one-line call. In this file that leaves the System.Reflection import unused, so it goes.

The Grid.RaiseCell module currently lives at the bottom of frmExchangeTests but is used from other test files. I'll move it next to ControlEvents in the shared helpers. frmStayingOver's private reflection copy can then call Grid.RaiseCell too. The ad-hoc OnKeyDown, OnDropDown and OnCellContentClick invocations should become ControlEvents.Raise calls. The existing tests are the check: they should pass unchanged, including the cases where Open returns Nothing.